Checking a workspace's personal (independent) Meta connections does too much, and some of it is wrong. The check can flip the saved connection into an "attention" state when the Page is missing from the studio publishing registry. It counts the Instagram feed in a second step. It names the result after whichever Facebook credential happens to be reachable first. Reels that the creator shared through the browser also stay unconfirmed locally even after they appear in the Instagram feed.

The check should read the connection and report on the account the read itself identified. Any browser-shared reel found in the feed should be recorded as published. If that record cannot be saved, the user should be told.

Today `ReadMetaAsync` loads the saved identity from `MetaConnectionSettings.Load`. If the identity has a `FacebookPageId` with no exact match in the publish registry, it saves an attention identity and stops. Otherwise it applies the Instagram readback and picks the first reachable Facebook credential from the snapshot. It then runs a separate "Count Instagram feed" operation, reloads the identity, repeats the registry check and saves a verified workspace identity built from the snapshot, the count and `Jobs()`. That mixes a plain read with a studio-publishing admission check and a second network operation. The readback itself saves a whole new identity built from a dictionary of jobs. None of that fits a read of independent connections whose Instagram app jobs now sit in a local job repository.

I'll make the client the single source of the identity. Both the starting point and the comparison inside the readback will come from `client.GetIdentity(wid)`, not from settings loads. The identity's Page field is now `PageId`, so `SameFacebookConnection` compares that. As before, it compares only the Page, so an Instagram-only change still counts as the same connection.

The account named in the notice will be `snapshot.Identity`, the account the read actually resolved. I won't use the first reachable Facebook credential, which could name an unrelated Page. The notice uses `PageName` and falls back to "@" plus `InstagramUsername`. If both are null the text ends in a bare "@", which is tolerable but worth remembering. The registry checks, the attention saves, the feed count and the verified-identity save all go away. The read no longer writes connection settings.

The readback changes shape. It takes the repository instance the caller captured from `InstagramJobs()`. It bails out if the Page changed or `InstagramJobs()` now returns a different instance, and that comparison stays by reference. Otherwise it asks the repository to reconcile browser shares for the workspace and the identity's `InstagramId` against `snapshot.InstagramPublished`. There is no save result to inspect any more, so a thrown exception is the failure signal. I catch it, show the notice and return false so the caller stops. The notice and `BuildShell` go through `Dispatcher.Invoke`, because this may run after an await off the UI thread. That is probably true but needs a look. `BuildShell` runs whether or not the reconcile succeeded, so the shell reflects whatever state the repository ended in.

Renaming the connect flow's client calls to `PrepareInstagramSelectionAsync` and `CommitInstagramSelectionAsync` keeps this file aligned with the client. I should still check that the client really exposes those names and the `PageId`, `PageName`, `InstagramPublished` and `Identity` members. I also need to check that `InstagramJobs()` now returns the repository type, and whether `Jobs()`, `CountInstagramFeedAsync`, `GetVerifiedWorkspaceIdentity` and `MetaReadbackIdentity.WithInstagram` still have other callers.

Tests should pin down several things:
- The readback returns false without reconciling when the client's identity has a different `PageId`, or when the repository instance was swapped.
- On success, reconcile receives the current identity's Instagram id and the snapshot's published list.
- A throwing reconcile shows the "Connection update couldn’t be saved" notice and makes the read stop before notifying.
- A null `snapshot.Identity` or a workspace switch ends the read without a notice.
- The notice prefers the Page name and otherwise shows the username.